The adapter classification in VpnDetect.Classify is hard to read because its local names are unclear. The result list is called `per`, and the flag that decides whether a non-PPP adapter looks like a VPN is called `hopAci`, which is meaningless. The explanatory comment refers to that opaque name too. Rename these locals so they say what they hold, and keep the comment consistent with the new names. Behaviour must stay exactly the same: the same adapters are reported, with the same labels, in the same order.

Classify walks the cards and skips any that are down, are ours, or are loopback. It then skips any whose name-plus-description matches Ignored. PPP adapters are reported by name with the Windows flag set and need no default route. Every other adapter is reported only when it has a default route and `hopAci` holds. `hopAci` is true when the type is Tunnel, when the id matches Vpnish, or when the type is not Plain. The label is the description, or the name when the description is blank or whitespace. All of this logic is sound. The trouble is only that `hopAci` and `per` tell a reader nothing, and the comment explaining the two conditions mentions `hopAci` as if it meant something.

I'll rename `per` to `others`, since the list holds Other records and is returned as-is. I'll rename `hopAci` to `looksLikeVpn`, which says what the three-way OR tests. The comment has to change in the same edit, or it will name a variable that no longer exists. I considered inlining the condition into the `if` instead. Keeping a named boolean reads better, though, and it lets the comment refer to each of the two conditions by name.

Both names are locals, so nothing outside this method refers to them. The signature, the order of checks, and the Other constructor arguments all stay as they are. No callers or other files need updating. Existing tests for Classify should pass untouched. If coverage is thin, it is worth pinning down four cases: a Wi-Fi card with a default route and no VPN keyword is excluded, a tunnel without a default route is excluded, a PPP session is reported by name with the flag set, and a whitespace description falls back to the name.